The time test setup splits z.job_s into the menu0–menu3 fields, but it never records the full job code in jobg_s. Code that reads jobg_s during the test may then see a stale or empty job. The setup should capture the whole job string as well as its parts.

In the time_tests setup, program_c is set to 'T', the path is set to the server tmp path, and change_dir is asserted to return 0. Then z.job_s is cut into menu0_s (4 chars), menu1_s, menu2_s and menu3_s (2 chars each), sw_menu3 is set to 1, and opt_s is chosen as TRACE or ONE depending on z.test_s. The full job string is never stored in jobg_s. Other code that now relies on jobg_s, probably in the files changing alongside this one, would read whatever value it had before. I will assign jobg_s = z.job_s right before the substring assignments, on the same line, so every place that fills the menu fields also fills jobg_s.

I want the value copied directly from z.job_s, not rebuilt by joining the menu pieces. Any characters past position 10 would otherwise be lost. Whether other test setups or the production entry point need the same assignment still needs a look. A test should assert that jobg_s equals z.job_s after setup.